The sales-order notes code has several faults. Clearing the "order text" flag on an order head or position ignores the client (mandant), so the same order number under another client can be changed by mistake. Saving note lines hangs when the user string is blank. The technical-note column count can shrink depending on the order in which note types 310/320/330 arrive. A search that finds no positions crashes instead of returning empty. Each case should behave correctly: scoped to one client, always finishing, order-independent and safe when empty.

Right now, when a note is saved for position "000", the code sets VKKBESTTEXT='F' on VKKOPF using only VKKAUFKRS and VKKAUFLFD. For any other position it sets VKPBESTTEXT='F' on VKPOS using VKPAUFKRS, VKPAUFLFD and VKPAUFPOS. Neither statement filters by client. Elsewhere in the file the TXTKON queries are filtered by MANDANT, so these two updates are the odd ones out. I'll add VKKMANDANT or VKPMANDANT to each WHERE clause. The value comes from dwVKPOS["VKPMANDANT"], the row the update is already about, which ties the write to the client that owns it. I'm not using the class-level MANDANT here.

The hang is in the loop that writes note lines into TXTKON. An empty or whitespace-only line is replaced with "." before the loop checks `strContent == user && i == 0` to decide whether to stop. So if `user` is blank, strContent can never equal it by the time of that comparison. The break at i == 0 then never fires, and the loop probably never reaches its exit. The user string only matters for that break, so I'll stop whenever i reaches 0, whatever the content. That makes the exit unconditional. I'll still check that no valid non-blank-user case relied on passing through i == 0, by reading how `i` moves in that loop.

In the listing code, a switch on `ikon` sets `connum` to 2, 3 or 4 for note types 310, 320 and 330. These are plain assignments, so the last row read wins. If a 330 row comes before a 310 row, connum drops back to 2 and later code that uses connum probably loses the EDIT_EK column. Sorting the rows would tie correctness to query order. Taking `Math.Max(connum, n)` keeps the highest type seen, whatever order the rows come in. The EDIT_TE, EDIT_TEM and EDIT_EK field assignments stay as they are.

After the loop that merges GetVKPOS results into dsResult, the code clones dsResult.Tables["VKPOS"] to build the remarks row. When the criteria match nothing, that table is probably never added, so the clone throws a null reference. I'll return dsResult early when the table is null. Before returning I'll raise the same "查询完成" End status the normal path raises, so the UI's busy indicator doesn't stay on. A plain try/catch would hide the cause and skip that status.

The mandant filter needs VKPMANDANT to be present and filled on the row passed in. Since these rows come from VKPOS queries, I expect it is, but it's worth a look. Padding matters too: the parameters are OracleType.Char, so the value must match the stored width.

For tests, the existing VKPOSDataTests already builds positions and checks EDIT_TE. I'll add a call to UpdateTXTKON with the VKPOS table, a blank user of eight spaces and "ALL", run it through a task with a 60-second wait, and assert that it finishes. That pins down the loop exit. It would also be good to cover the following. A search with no hits should return without throwing. An order whose 330 note comes before its 310 note should still report all columns. The flag update should leave a same-numbered order under another client unchanged.